This class keeps its change-notification delegate in a private field called `myEvent`. The name says nothing about what the event signals. Rename the field so its purpose, announcing that the value changed, is obvious to readers. Public behaviour must stay exactly the same.

The class holds a private `EventHandler myEvent` as the backing store for an event that has explicit add and remove accessors. Both accessors are marked MethodImplOptions.Synchronized. The value setter stores the new value and then calls the delegate with `this` and a fresh EventArgs, but only if the delegate is non-null. The name `myEvent` reads like placeholder code and hides that it fires on a data change. This cleanup is part of a wider tidy-up of vague names such as `button1`, `item` and unused exception variables.

I'll rename the field to `dataChangedHandler` and update its five uses: the declaration, the null check, the call in the setter, and the `+=`/`-=` in the accessors. I'll keep the field private and leave the public event name, the accessor attributes and the null-check-then-invoke logic as they are, so subscribers don't notice any difference. A test only needs to confirm that a subscribed handler still fires when the value is set and stops firing after it is removed.